The store tests assume a fresh account reaches the lobby with no rubies, but the day's ruby card can now land on the account first and adds 15 cash. Because of this, the test that expects a gold purchase to be refused for lack of rubies, and the test that checks a 50-ruby server gift shows up as exactly 50, no longer hold. They should check the same behaviour whatever the starting balance, so they keep guarding the purchase and gift paths.

Right now GoldWithoutRubiesIsRefusedAndARubyPackIsUnpaid clicks gold slot1 straight after OpenStore() and expects the "waring_lesscash" warning. At the end it asserts that both PlayerData.instance.cash and account.F["cash"] are 0. The gift test waits for account.F["cash"] to equal 50 and for the cash_val label to read "50". Both tests bake in a zero starting balance. The day's ruby card breaks that, because it gives 15. Slot1 probably costs no more than that, so the refusal may not fire. And every absolute comparison is off by the card's amount.

I can't ignore or suppress the card here, so each test should read the balance it actually has and work from that. In the gold test I record cash before opening the store and switch the click to slot2. Slot2 costs 30, which stays above 15, so the refusal still depends on a real shortfall. The final checks then become "unchanged from the recorded value" instead of "zero", which is what the test really means by unpaid. In the gift test I take the balance after Settle() and add 50. Then the wait on account.F["cash"] and the label check compare against that sum. This works whether or not the card arrived, which matters because the card may not come on every run.

A stray reward popup can also block clicks on the lobby. The friend tests' Open helper probably needs the AddItemResult close button in its list of pages to dismiss. The other tests that start from the lobby still need a look for the same zero-cash assumption. What the tests should pin down is the relative change: the failed purchase leaves the balance as it was on both the client and the server, and the gift adds exactly its amount.